The fee-rate lookup and the fee compliance check are hard to read because their local variable names mislead. In the rate lookup, the variable called strFeiLv holds a column name, not a rate, and dblFeiLv holds text, not a double. In the compliance check, the two decimals being compared are called just ox and oy, so it is hard to tell which is the bid amount and which is the calculated amount. I want names that say what each value is, so the rounding comparison and the sign of the adjustment can be checked at a glance. Behaviour must not change.

The rate lookup builds a column name by joining "GuiFei" with the GuiFeiId of the first row in GuiFeiListDv. It then reads that column from the first row of dvGuiFeiProjectSet when the value is not empty, and parses the text into a double with TryParse. Today the column name lives in strFeiLv and the raw text lives in dblFeiLv. The "dbl" prefix is simply wrong, because the variable is a string and the double is result. A reader could take it as the already-parsed rate. I want names that say one value is a column name and the other is the rate's text, so I'm choosing feiLvColumn and feiLvText. I keep the FeiLv stem so they still tie to the domain term used everywhere else.

The compliance check takes FeiYongPrice from GetFeiYongPrice and multiplies it by ZBFeiLv to get CalPrice. It converts both CalPrice and TouBiaoPriced to decimal and compares them after rounding each to two places with MidpointRounding.AwayFromZero. When they differ, IsOK becomes "0" and TiaoZhengPrice is the rounded calculated price minus the rounded bid. Today those two decimals are ox and oy. The direction of the subtraction is the part most worth checking, and with those names it means "oy minus ox", which tells a reader nothing. The comment above describes the adjustment as expected minus bid, so names that carry the source value let the code be checked against that comment.

I'm choosing decTouBiaoPriced and decCalPrice because they point straight back to the doubles they were converted from. I also considered replacing the double variables with decimals outright, or pulling the repeated Math.Round calls into a helper or into rounded locals. Each of those would tidy the code further, but they change how the values are produced, and this task is only meant to make the code clearer. I'm leaving the rounding calls and conversions exactly as they are and renaming only.

The risk in a rename like this is swapping the two values by mistake. That would flip the sign of TiaoZhengPrice, or the order of the two price arguments passed to InsertError_QuFei. The bid amount has to stay in the slot just after FeiLv, and the calculated amount in the slot just after ZBFeiLv. I'll check every use of the decimals against its old name one by one. The same applies to the rate lookup, where the column name must still index dvGuiFeiProjectSet in both the emptiness check and the read.

All of these are method-local variables, so nothing outside the two methods can refer to them. No signatures change, and no other part of the codebase needs updating.

A test should pin down behaviour that a swapped rename would break. Take the worked example from the comments: a base amount of 200000 at a rate of 0.015 gives 3000.00, and a bid of 2950.00 must give IsOK "0" and a TiaoZhengPrice of positive 50.00. A bid that differs from the calculated price only below the cent, so both round to the same two-place value, must give IsOK "1" and an adjustment of 0. For the rate lookup, an empty or missing rate column must still return 0. A numeric text value must come back as that number.